The reports view model no longer lines up with the shared APIs it depends on. The element filter's match modes and the progress bar controller's methods have been reworked, and this code still calls them the old way, so it has to follow the new surface to keep building.

Behaviour must not change. Sheet families should still be picked only when they match all of a definition's filter strings. Creating, updating and deleting reports should still show one progress step per selected report, labelled with that report's title.

Two parts of this view model touch the shared APIs. When a report definition view model is set up, FirstSheetFamily and NextSheetFamily are chosen with SytaDorElementFilter.GetFirstFilteredElement over SheetFamilies, using FilterMode.AllFiltersHaveToMatch and the definition's FirstA3FilterStrings or NextA3FilterStrings. Separately, the create, update and delete commands each set a progress bar title and call ShowProgressBar with SelectedReportDefinitionViewModels.Count. They then call NextStep with each report's Title before handing that definition to the ReportDirector. The FilterMode enum and the ProgressBarController have been reshaped, and these member names probably no longer exist, so the file stops compiling.

For the filter, I use FilterMode.And. It is the mode that means every filter string has to match, which is exactly what AllFiltersHaveToMatch said. The schedule view model moves its header and data family lookups to the same mode, so both views end up with one vocabulary. I could have kept the old names as aliases in the enum, but that leaves two names for one meaning, and the rework seems meant to remove them. For the progress bar, the controller now exposes ShowProgressBar1 and NextStep1. I don't know why they have those names; I just call what is there. I still need to check that ShowProgressBar1 treats its argument as a total step count and that NextStep1 moves forward one step and shows the text it is given. The comment in the create path relies on that: the step count equals the number of selected reports, and NextStep is called once per report.

Edge cases stay as they are. If no sheet family matches, the view model gets whatever the filter returns when nothing matches, as the nearby comment says. If that is null, the family setter then sets the symbol to null too. An empty selection shows a bar with zero steps, the same as before. All three command paths have to change together, or one of them still fails to build. The other callers of these controller methods and enum members also need a look.

Tests should check three things. With several filter strings, the first sheet family chosen is one whose name matches all of them, not just one. With no match, the result is the filter's no-match value. For each command, the progress bar is opened with the number of selected reports and gets exactly one step per report, carrying that report's title, in the same order as the director calls.